In RemoveLockInfoFileAsync, the local variable that holds the ".szclockinfo_donotdelete" folder path is named dotNotTouchDir. The name reads like a typo and does not say what the folder is for. Rename it to something clear so the cleanup logic is easier to read and maintain. Behaviour must stay the same.

RemoveLockInfoFileAsync builds a folder path by combining parentFolderPath with ".szclockinfo_donotdelete" and stores it in dotNotTouchDir. It joins _currentSzLockInfoFile onto that folder to get the lock info file, and adds "_status" for the status file. After both file deletes succeed, it calls _fsWrapper.DeleteFolder on the folder and ignores the result, because other nodes' files may still be there. The name "dotNotTouch" looks like a garbled "do not touch". It echoes the folder suffix but says nothing about what the folder holds. I'm renaming it to lockInfoDir, which matches lockInfoFile and lockInfoStatusFile next to it.

This is a local variable, so only its declaration and its two uses change: building lockInfoFile and the DeleteFolder call. The path string, the debug log and the return value stay the same. No public API changes. Existing tests should pass unchanged. If any test covers this method, it only needs to confirm that DeleteFolder still gets the same folder path.